The product list shown while taking an order always gives the on-hand figure from the product's current inventory, even for a presale order. Presale orders should show the on-hand quantity that applies to presale, so salespeople see the stock they can actually sell against.

Right now the list adapter builds each row from the product name, the "on hand" label, and Math.Round(x.CurrentInventory, Config.Round). It then adds the price unless the order is a Load, and the quantity if a detail already exists. CurrentInventory is the truck's current count, and it takes no notice of whether the order is a presale. So a presale order shows a number that may not match what it can use. The order already knows this through order.AsPresale. I'll get the inventory through x.GetInventory(order.AsPresale), so the product decides which figure applies, and I keep the same rounding.

GetInventory probably already exists on Product or is being added alongside. I still need to check how it treats non-presale orders, which should give the same value as CurrentInventory. Other screens that show on-hand stock may need the same switch and need a look. A test should pin down that the on-hand number for a presale order comes from the presale inventory, and that non-presale rows stay as they are.